Converting a System.Drawing Icon to a WPF ImageSource creates a resized 64×64 copy of the icon and never disposes it. Every call leaks that copy's handle. Icons are converted often for channel and plugin display, so the leaked resources build up over time. The copy should be released once the bitmap source exists.

ToImageSource(this Icon) builds a new Icon at 64×64 from the one passed in. It hands that copy's Handle to Imaging.CreateBitmapSourceFromHIcon and returns the result. The temporary copy is never disposed, so each call leaves an icon handle behind until the finalizer runs, if it runs at all. The caller's own icon is left alone, and that is right, because the caller owns it. Only the intermediate copy belongs to this method.

I'll wrap the copy in a using block around the return. CreateBitmapSourceFromHIcon reads the pixels out of the handle into its own bitmap source, so disposing the copy afterwards should probably not harm the returned ImageSource. That is worth confirming. I am not adding a cache or other structural change, and the resizing parameters stay the same. The Bitmap overload below probably deserves a similar look for unreleased handles.